Stage water data is moving off the old ground-water stage class in the water module onto a shared water-data type. The unit conversion and optional rounding of stage levels must still scale and round the second (right-side) water level along with Z.

Right now this loop converts each stage's lengths. It multiplies WaterData.Z and WaterData.Zexc by U.L, along with bl and Zcut. When DoRound is true, it rounds all four to 3 decimals. GroundWaterStageData is being deleted from MODwater, so Zexc no longer exists. The replacement type carries that second level as PrimaryValue. The deep calculator already reads it as the right-side level, T2, next to Z. The seismic wall code reads it as the opposite-side elevation. So here I swap Zexc for PrimaryValue in both the scaling and the rounding, and leave Z, bl and Zcut alone.

I could keep a Zexc alias on the new type to spare the callers. But two names for one value invite drift, so I rename at every use site. That includes the design-section shift, the FHWA import, the CPT profiler and the seismic calculator. Saved files wrote an element named "Zexc", so whatever reads XML for the new type probably still needs a look to make sure old projects load. A test should convert a stage with U.L not equal to 1. It should check that both water levels are scaled, and that with DoRound they are rounded to 3 decimals, the same as Z.